The structure tree control misbehaves over time. During owner drawing it disposes the font that belongs to each tree node, so later paints can use a disposed font. When the control is torn down it stays hooked to the simulation controller and keeps a reference to it. Nodes should keep usable fonts, and disposal should fully detach the control.

During custom node drawing, the code wraps e.Node.NodeFont in a using block. The comment above it says the fonts are provided to the node, so the node owns that font, not the paint routine. Disposing it at the end of every draw pass leaves the node holding a dead GDI object. The next repaint, or other code reading NodeFont, then hits a disposed font. I drop the disposal and keep a plain scope around the drawing code, so the existing body needs no reindenting. Cloning the font just to dispose the clone would only add churn. A test should draw the same node twice and check that NodeFont is still usable.

The teardown method already unhooks the window, tree view and culture events. It still leaves the static SimulationController.ActiveSimulationControllerChanged handler, OnControllerChanged, attached, which probably keeps the control alive and called after disposal. I unsubscribe that handler and set this.SimulationController to null. The property setter probably detaches the handlers for the current controller, and I should confirm it accepts null.